Synchronization requests made while a loop is already running get lost. Instead, the same last request keeps running again every time a loop ends. Pausing and then starting a new synchronization can also run two loops at once. Resuming can start another loop even though one is still running. Each request should be queued and run exactly once. Only one loop should ever run at a time, and pause/resume should respect that.

When a synchronization is already running, StartSynchronization looks for an existing entry matching the service and target, then moves it to the end of _synchronizationList. If nothing matches, item is null, so a null goes into the list and the request is effectively dropped. StartLatestAddedSynchronization reads the last entry but never removes it. So whenever a loop ends, the same request is started again instead of moving on.

Pause sets _paused and also clears _runningSynchronizationService. That lets the next StartSynchronization start a fresh loop right away, while the old loop is still in flight and only stops at its next iteration. Resume always calls StartLatestAddedSynchronization, whether or not a loop is running.

My plan has four parts. When no entry matches, StartSynchronization creates a new tuple of service and target, so the request is actually queued. StartLatestAddedSynchronization removes the entry before running it, so each queued request runs once. Pause only sets the flag and leaves the running service in place. The running service is cleared only where SynchronizeIteratively sees _paused and returns. Resume then starts the latest queued entry only if no loop is still running.

I'm rejecting the alternative of keeping the clear in Pause and guarding elsewhere. That would still leave a window in which two loops overlap. One edge case: if Resume comes before the in-flight loop checks the flag, that loop simply carries on, and Resume must not start a second one.

Tests should pin down four things. A request made during a running loop is queued and later runs. Each queued request runs once, not repeatedly. StartSynchronization after Pause, with a loop still in flight, only queues. Resume after the loop has stopped starts the latest queued request.